Several UI test classes each carry their own helper for answering a modal message box and reading its text. The copies have drifted, for example in whether they require the box to be visible. A new config-editor test, which checks that an invalid memory size is refused, needs the same ability. I want one shared way on the test host to answer a message box and get its text, used by every test.

Right now this test class has a private Box helper. It waits until a visible form whose type name is "MessageBoxForm" is open, reads the private msgbox_text field, and then clicks the named button through the file's own Click helper. Another test class has an Answer helper that repeats the same reflection on its own. That copy leaves out the visibility check, reads the private buttons array, and calls PerformClick on the button whose text matches once "&" is removed. I'm adding a config-editor test that expects the "Memory must be a multiple of 2 MB" box twice, and giving it a third copy would make things worse.

So I'm moving a public Box(string answer) onto PluginHost and dropping the local versions. For the shared version I'm keeping the Visible filter, so an old box that is closing isn't picked up by mistake. I'm also reading both private fields and clicking inside one Get call on the UI thread, instead of relying on this file's Click lookup. The "&" stripping keeps matching for labels that have mnemonics, such as DialogResult names. The call sites here become _host.Box("Yes") and _host.Box("OK"), and Answer simply hands off to the host. The existing remove-permission and close-tab tests should pass as before. The new test covers the shared helper, including two boxes shown one after the other.